Role IDs are written as bare integers all over the services and repositories. Examples are 10 and 11 for the two patient roles, 30 for cobertura, 34 for plan, 995 for empresa and 996 for the external system, and these appear in relation lookups and inserts. A reader cannot tell which role a query is about without memorising the numbers, and a typo would silently match the wrong relations. These call sites should name their roles through the existing Roles enum. Behaviour must not change: every query and insert should keep using the same IDs.

In this service the lookups of a patient's existing coberturas and plans pass magic numbers to GetExternalIDs. The role list is { 30 } or { 34 }, and the related roles are { 10, 11 } for patient and temporary patient. The external-ID registration does the same. It calls EntityRelations.Get with RolID 996 and RolRelatedID 10, then inserts an EntityRelation with those same literals. The relation types already use named constants such as RelationTypes.PacienteCobertura and RelationTypes.SistemaExternoPaciente. The role IDs are the odd ones out, even though a Roles enum exists. Other code already does `new Role(Roles.Paciente)`.

I replace each literal with a cast from the matching enum member. The mapping is Roles.Cobertura for 30, Roles.Plan for 34, Roles.Paciente for 10, Roles.PacienteTemporario for 11 and Roles.SistemaExterno for 996. The Turnos services and the user-creation code in the repository layer get the same treatment, using Roles.Empresa for 995, Roles.Sede for 994 and Roles.Agendable for 200. I keep the (int) cast at each call site rather than changing the repository signatures to take Roles. Changing the signatures would touch far more code and go beyond a readability cleanup. Any member missing from the enum would need adding with exactly the old value. 988 stays literal because I'm not sure of a matching member yet.

The risk is a wrong mapping, meaning a member whose underlying value differs from the literal it replaces. That would quietly change which relations are found or created. A test should pin each enum value the call sites now depend on to its old integer. For example, it would assert that (int)Roles.Paciente == 10, (int)Roles.PacienteTemporario == 11, (int)Roles.Cobertura == 30, (int)Roles.Plan == 34, (int)Roles.Empresa == 995 and (int)Roles.SistemaExterno == 996, so that a later reordering of the enum fails loudly.